The TP and TSS calculations for a cell should use every algae class, but they only pick up the first one. The biomass read from the water-quality initial conditions comes out with one entry, so the nutrient and solids values leave out the other algae groups.

GetWQIC seems to return a jagged array whose outer index is the class or component and whose inner index is the cell. The other reads here take [0][0], which fits that layout. For WQ_Bio, both the TP path and the TSS path assign the whole first row, values3[0] or values2[0]. That row is class 0 across the cells, not every class for one cell. With a single cell in cellList, algaeValues and algae hold one element. The comments say they should be indexed by class, and the TP path's comment even describes an extra [0] that does not fit the type.

The fix is to project each class row to its first cell with Select and ToArray. The element type stays the same, so the declared types of algaeValues and algae need no change. I still need to check that System.Linq is imported. Like the neighbouring reads, this assumes each inner row has at least one entry. A test should pass a cell with several algae classes and check that the array length equals the class count and that TP and TSS include every class.